Loading files from an index file fails when no row so far has a .tif or .pdf value. Also, a line ending in a separator keeps that separator inside its last field value. Both should parse cleanly, with the last column used as the image column.

In the multi-file branch, m_imageFieldIndex stays -1 until some row has a value ending in .tif or .pdf. The prefix check then reads indFields[m_imageFieldIndex], which fails on index -1. I will fall back to indFields.Count-1 when the index is still -1, since the comment says the single-file branch already uses the last column. Keeping that rule consistent is better than skipping the row or raising a clearer error. Because the field is assigned, later rows probably keep that column, so that behaviour still needs a look.

In the field splitter, the branch for k == currLine.Length - 1 appends currChar even when it is a separator, which contradicts its own comment. I will append it only if it is not one of comma, pipe, \x001B or tab. Tests should cover an index with no image extension and a line with a trailing separator.